Several things in the bill window are wrong. When I close a bill with unsaved changes and answer Yes to "save changes?", the window closes and nothing is saved. Purchase bills filled by barcode take the sell price instead of the buy price. A deferred purchase never gets its outgoing voucher. Voucher numbers look swapped between incoming and outgoing. Answering Yes should save the bill the same way the normal save or edit would. If that save is refused or fails, the window should stay open so no work is lost. Purchases should be priced and paid like the other purchase-side bills.

The close confirmation in the bill form asks whether to save changes. Yes, No and Cancel are all handled, but the Yes branch is empty. The summary comment says so plainly: only Cancel keeps the form open, and Yes behaves exactly like No. So a user who explicitly asks to save loses the bill.

For Yes, I want to reuse the save paths the form already has rather than write a third one. A new bill is the case where BtnAdd is visible, and I save it through Add(false), the same routine the add button uses. Add reports whether it succeeded, so its negation tells the caller whether to cancel the close. A bill that is already saved goes through BtnEdit_Click. That keeps the existing edit rules, including the Shift and password requirement, instead of bypassing them from the close path. BtnEdit_Click returns nothing. So afterwards I check dirtytracker.IsDirty: if it is still dirty, the edit was refused or failed, and the close should be cancelled. This relies on the tracker being reset on a successful edit, which I should confirm. Calling the handlers keeps any confirmation and result messages the user already sees on save.

The barcode path has two places that decide between BuyPrice and SellPrice: adding a new row and bumping the quantity of an existing one. Both treat only billin and returnbuy as purchase-side, so a plain buy bill falls into the sell branch, gets SellPrice and may even get an offer applied. I add bills.buy to both conditions and update the comment to match.

AddPay has two problems. Its signature lists numberout before numberin. The other forms' AddPay signatures in the project show the same order, so I swap the two parameters here and in those other forms together. I still need to check that every caller now passes arguments in the new order; otherwise the swap just moves the mix-up. The second problem is that the payout branch and the condition that decides whether to insert the voucher both test billtype == bills.billin where the doc comment and intent point to purchases. That is why a deferred buy bill never produces a payout voucher. I change both to bills.buy. These two tests read the form's billtype field while their neighbours read billheader.billtype. I leave that as it is, since the two should agree for the bill being saved.

There are a few edge cases. Yes on a new bill that fails validation must leave the form open with the data intact. Yes on a saved sale edited without Shift must show the no-permission message and not close. A deferred bill with an amount of 0 still gets no voucher, because the amount > 0 check stays. Answering No still closes without saving.

The tests should check the following. Yes on a new bill leaves exactly one header row and disposes the form. Yes on an edited saved sale without Shift ends with the no-permission message and the form still open. Scanning the same item twice into a purchase totals twice the buy price. A deferred purchase with a payment produces a payout voucher numbered 1 for that amount. Successive deferred sales get receipts numbered 1 and 2, and both show up in the user's cash box income.